Textures drawn through GDIRenderer show up in the wrong place on Mono/libgdiplus: the move to the requested x, y position is lost, so sprites are not where they were asked to be. DrawTexture should put the texture at the given coordinates on every platform.

Right now DrawTexture builds a translation matrix for x + _origin.X and y + _origin.Y and assigns it to _gfx.Transform. A second matrix handles rotation about tex.Handle, the shift by the negative handle and the scale, and is then applied to the points passed to DrawImage. libgdiplus ignores the world transform for DrawImage when it is given points. The rotate and scale survive, because they live in the point matrix, but the translation is dropped, so the texture lands near the origin.

I'll stop relying on the world transform. I'll reset _gfx's transform and append the translation matrix to mat with Multiply in Append order, so the move happens after rotate and scale, the same order as before. Setting the world transform as well would translate twice on GDI+, so the reset is needed. A test should draw a texture at an offset on a cleared bitmap and check that its pixels are coloured and the area around them is untouched.